In the player book, switching the N rarity off in the filter only checks that the button goes dark and its label turns white. Nobody confirms that applying the filter actually removes rarity-1 players from the list, so a broken filter would go unnoticed.

The book test already drives the filter window. With N switched off it asserts that neither book.nFlg nor book.srpFlg is set, that the N button's "light" is hidden and that its "label" is tinted white. Then it calls filter.onN() and checks that nFlg is true again. None of this looks at the list itself. The flags could be right while onFillterButton ignores them, and the test would still pass.

Between switching N off and switching it back on, I apply the filter with book.onFillterButton() and run the engine for a second so the rebuild can finish. The fixture has two rarity-1 players and Aoki at rarity 2. After filtering, the pager's left label should read "1 - 1 / 1" and Cells(host, 2) should be Aoki's row, "Aoki|[9FE100]12[-]|[FFAA00]FW[-] -". I assert the exact strings because they also catch wrong number or position colouring. The existing onN() step then follows. Whether N on brings the rarity-1 players back is probably worth its own assertion later.